In the config readers' get methods, the local that holds the column position looked up by key name is called rowNum. It is really a column index, which misleads anyone reading how these tables are indexed. Rename it across the config classes so the code says what it means. Behaviour should not change.

In ActivityConfig, both get overloads call getTypeNum(keyName) and store the result in rowNum. They log and return "-1" when it is -1, and the three-argument form indexes csvData[id][lv][rowNum]. That value is the position of a named column, not a row. The name is especially confusing here, because the same methods already take row, or id and lv, to select the record. StuffExchange, StaminaConfig and LotteryConfig repeat the same pattern with the same name, so I'm renaming it to keyIndex in all of them together to keep them consistent.

This is a pure rename. The -1 checks, the Debug.Log text, the "-1" and empty-string returns and the indexing order all stay exactly as they are. I'm not touching getTypeNum or the lookup logic. No new test is really needed, though existing lookups by key should still return the same values.